Adding or subtracting a day or hour duration to a timestamp field's TSQLTimeStamp goes wrong once the result crosses a month end. Jan 20 10:00 plus 15 days should give Feb 4, plus 20 hours should give Jan 21 06:00, and minus 20 days should give Dec 31 2023. Date arithmetic across month and year boundaries needs to give correct calendar results.

In AdjustDays the day correction runs backwards. When the day passes the month's end, the forward branch adds NDays instead of subtracting it. The reverse branch subtracts NDays, which is the count for the wrong month, and it is applied before AdjustMonths normalises the month. The step amounts also go through (uint)unchecked((ushort)…) casts inside checked arithmetic. If IncrementAmount or the Adjust*Amt tables hold negative entries, as the reverse direction suggests, those casts probably give huge values that then overflow. So I want to add the table entries directly in AdjustMonths, AdjustDays, AdjustHours and AdjustMinutes.

In AdjustDays I'll choose the direction by what the day actually did, not only by Reverse. A day below 1 in reverse borrows from the previous month. A day past the end carries forward in either direction. I'll step the month, call AdjustMonths right away so the month is valid, and then either add NDaysInMonth of the new month or subtract the old NDays. The test should pin down a 15-day add into February, a 20-hour add past midnight, and a 20-day subtraction back across a year boundary. It should also check that the field's AsVariant converts to Int64 and UInt64 consistently.